The rank and division helpers in Vellatix.Dirt can only be called in static form, such as passing a rating into GetRank(rating) or a rank and a rating into HasRank(rank, rating). At call sites this reads awkwardly and buries what is being asked about. We want to call these helpers directly on the value, for example rating.GetRank(), rating.GetDivision(), rank.IsCurrentRank(rating) or division.GetDivisionProgress(rating). Results must stay exactly the same, and existing static calls must keep compiling so nothing breaks mid-migration.

Every public helper here is a plain static method. GetRank and GetDivision pick the last entry in _ranks or _divisions whose startRating is at or below the rating. GetCurrentRankProgress, GetRatingProgress and GetRanksProgress work from the rank found for a rating. HasRank, IsCurrentRank, HasDivision, IsCurrentDivision and GetDivisionProgress take an info object plus a rating. None of this logic is wrong. The complaint is about how call sites read: every call has to name the class and pass the subject as the first argument.

The least invasive fix is to mark the first parameter of each helper with `this`, so they become extension methods. The helpers whose first parameter is the int rating extend int. The ones that take a PlayerRankInfo or PlayerDivisionInfo first extend those types, with the rating as the second argument. Bodies, order of arguments and CheckInitialization calls stay untouched, so behaviour is identical. Static invocation remains legal C#, so no call site is forced to change. I considered a wrapper type for ratings, which would avoid hanging methods off every int, but that means a new type and conversions everywhere. That is far more churn than the readability gain is worth.

Extension methods only compile inside a top-level, non-generic static class. I still need to check that the class declaration satisfies this and make it static if it does not. Extending int means these methods show up on every int wherever the namespace is imported. The names are specific enough that I accept this. Internal calls like GetRank(rating) inside GetRatingProgress keep working unchanged. I am leaving the existing null behaviour alone: GetCurrentRankProgress still dereferences a possibly null rank, and that is out of scope for this change.

Call sites in other files can probably move to the new syntax where it reads better, and I'll update those. Tests should check that the extension form and the static form return the same results for GetRank, GetDivision and the progress helpers. They should cover ratings exactly on a startRating boundary and ratings between ranks. HasRank and IsCurrentRank should give the same answers whether called on the rank or through the class.